The view validation in OwnedSpawnDefinitions binds the NPC view it gets back from ValidateView to a local called `fulfilled`. That name says nothing about what the value is and makes the model and appearance check hard to read. The local should have a name that says it holds the NPC view. Behaviour must not change.

In OwnedSpawnDefinitions, `NpcEventDefinitions.ValidateView(view, out var fulfilled)` returns its issues and puts the resulting NPC view into `fulfilled`. Only when there are no view issues, the view is Visible, and both Model and AppearanceRef are null do we add an issue at `path + "/view_ref"`. The logic is fine. The trouble is the name: `fulfilled` reads like a boolean or a fulfillment record, not the validated view we then look at. I'll rename it to `npcView`, which matches the type and what the value means, and I'll update all three reads in the condition.

The same kind of cleanup goes through other files: unclear locals get names that say what they hold. There is no behaviour change. The existing view-validation tests should still pass unchanged, in particular the case where a visible view with no model and no appearance reference adds an issue at `path + "/view_ref"`, and the case where a view with validation issues does not also get the model issue.